A choice that has been switched off with EnableItem on a toggle choice list comes back on when the item's overall enabled state is refreshed. Disabled choices should stay unusable until they are explicitly re-enabled. For example, the history list's graph choice should do nothing while more than one type is listed.

Today EnableItem sets or clears ClickableFrame.Flags.Enabled on one entry of clickableFrames and keeps no record of that. I expect the base ChoiceListAdapter's RefreshEnabled rewrites those flags from the item's own state, so any refresh quietly undoes a per-choice disable. Callers could re-disable after each refresh, but they have no hook for it. Instead, I keep a HashSet of disabled indices in the adapter. EnableItem adds or removes the index and then calls RefreshEnabled. An override of RefreshEnabled runs the base logic first and then clears Enabled on every remembered index. That way the base class still decides everything else.

Because the base runs first, re-enabling a choice while the whole item is off still leaves it off. An out-of-range index being disabled fails when the flags are reapplied, but re-enabling one no longer fails as it does today. I need to confirm that RefreshEnabled is protected virtual in the base class and that System.Collections.Generic is imported. The test should tap the graph choice while several types are listed, check that no chart appears, and then check that a chart does appear once a single type is picked.